The std allocator helpers in Module1 take `thisPtr` parameters whose struct types have misleading names. Examples are `std.BitVector` for the frame-info allocator, `std.IndexBuffer` for sample infos, `std.FileFrame` for timestamps, `std.InputQueue` and `std.IteratorBase` for trim fragments, and `std.HashHolder` for wide strings. None of these names says what the type is: an empty per-element-type allocator.

Anyone reading the vector helpers is misled about what is being passed around. The allocator types and every signature that uses them should carry names that state their role.

Right now `AllocateFrameInfos`, `AllocateSampleInfos`, `AllocateTimestamps`, `AllocateTrimFragments`, `AllocateTrimFragmentsMs` and `AllocateWideStrings` each take an opaque `std` struct pointer and simply call `@new` with the count times the element size. The sizes are 16 for most, 8 for the `long` timestamps and 28 for `std.WideString`. They never read `thisPtr`.

The struct definitions in the std namespace are empty apart from a no-op `AssignFrom`. So the names `BitVector`, `IndexBuffer`, `FileFrame`, `InputQueue`, `IteratorBase` and `HashHolder` carry no meaning, and they actively suggest unrelated containers. I want each one renamed after the element type it allocates:
- `FrameInfoAllocator`
- `SampleInfoAllocator`
- `TimestampAllocator`
- `TrimFragmentAllocator`
- `TrimFragmentMsAllocator`
- `WideStringAllocator`

I prefer renaming the types themselves over adding comments at each call site. The same struct pointer threads through many helpers: the copy helpers such as `CopyFrameInfoAllocator`, the deallocate helpers, the max-size helpers (268435455 for frame infos, 536870911 for timestamps), the destroy helpers and the uninitialized-fill helpers. A comment at one site wouldn't travel with the type to the others. The attributes on the structs stay as they are; only the names change.

Every reference has to move together, or the build breaks. That covers the struct declarations with their `AssignFrom` signatures, these allocate functions, and the other Module1 helpers that mention the old names. I still need to search the whole project for any remaining uses of the old names, including any field declarations in the vector structs.

Behaviour stays identical: the element sizes and the `@new` and `delete` calls don't change. A test should therefore just confirm the project compiles and that a vector round-trip of frame infos, timestamps and wide strings behaves exactly as before.